Every test fixture builds its servers the same way, on 127.0.0.1 with free ports. Where a faster clock is needed, the tests repeat three lines to set the rate. The setup should be written once and be shared by all test classes, with an optional clock rate. Then a change to how the servers start only has to be made in one place.

Today most tests, including the two in PrivateRoomTests, build `new ServerSet("127.0.0.1", 0, 0, 0, 0)` inline and call Start. The room test needs a tripled clock, so it sets `servers.World.ClockRate = 3` first. RoomTests has its own private FastServers with the rate fixed at 10. LogonTests has a private parameterless Servers. Because the code is copied so often, any change to the setup has to be found and repeated in every test file.

I'll make LogonTests.Servers public and give it an optional rate that defaults to 1. It will set World.ClockRate before Start, because the rate has to be in place before the servers run. That helper replaces every inline construction, and RoomTests' FastServers goes away. The player still has to be sent a matching "speed" command, so the doc comment should say so. The behaviour stays the same, so the existing tests are enough to confirm nothing changed.